The film-style picture view leaks GDI objects. Every repaint creates brushes and pens for placeholder (bone-colour) rectangles and outlines and never releases them, so handle usage keeps rising as the wallpaper preview is redrawn. The same view also has a drawing bug in the pass that draws the original picture info. It decides whether to draw a placeholder or an image by looking at the current picture's bitmap and source rectangle, not the original's. The wrong content then ends up in the original's destination. Repainting should release what it allocates and draw the original entries from their own data.

In PictCh_ViewFilm's drawing code, placeholders for entries with no bitmap are drawn with objects created inline. Examples are `new SolidBrush(pinfo.BoneColor)` passed straight to FillRectangle, and `new Pen(...)` passed straight to DrawRectangle. Some of these are the coloured outline built from `cn`, the bone-colour outline and the final `mDrawInfo.BoneColor` outline drawn when nothing rendered. Other branches assign a `bonebrush` local, fill with it, and stop there. Nothing disposes any of them, so each paint leaves brush and pen handles to the finalizer. This runs on every repaint, which makes it a steady leak rather than a one-off.

For the inline expressions, I'll wrap them in `using` blocks. The object is only needed for one call, and `using` keeps the statement shape almost the same. For the existing `bonebrush` locals I'll add an explicit `Dispose()` after the fill. That matches how the same pattern is being handled in PictCh_ViewTile, and it keeps the two view classes consistent. Because a `using` without braces covers only the next statement, I need to make sure that statement is the DrawRectangle call and nothing else. That holds in each spot. I'm not caching brushes per colour, because BoneColor varies per entry and a cache would add lifetime questions this code doesn't need.

The second problem is in the loop that walks `orgpinfo` and draws into `orgdestinfo`. It already checks that `orgpinfo` isn't null and fills with `orgpinfo.BoneColor`. But its branch test is `pinfo.Bmp == null`, and the image branch builds `srcinfo` from `pinfo.SrcRect` and draws `pinfo.Bmp`. Here `pinfo` is left over from elsewhere, so the original slot can get a placeholder where it should have an image, or the current picture's bitmap cropped at the current picture's rectangle. The branch, the source rectangle and the bitmap should all come from `orgpinfo`. `renderpict` should still be set when an image is drawn, so the fallback outline logic keeps working.

Tests should cover a few things. First, repeated paints of the film view with entries that have no bitmap should not grow the GDI handle count. That one is probably hard to assert directly, but a harness can at least exercise those paths. Second, when an original entry has a bitmap and the current one doesn't (and the reverse), the original's area should show its own image or its own bone colour. Third, the no-render fallback outline still appears when no image was drawn. Other disposal fixes are landing alongside this in the tile view, the panel bitmap and the image helpers, so I'll leave those to their own changes.